The virtual vertical scroll list component is hard to follow because its locals carry meaningless names such as num, num2, vector, uISmartScrollItem and gameObject. That is true in the ItemCount setter, the scroll-position check, SetItems and SetScroll. Readers have to reverse-engineer what each value means, such as a line count, a Y threshold, a column counter or a cache size, before they can safely touch the recycling logic. The locals should get descriptive names so the code reads on its own. Runtime behaviour must stay exactly the same, because screens that use this list depend on it.

The component keeps a fixed pool of cached item views and repositions them as the content scrolls. The arithmetic is simple, but the names hide it. In the ItemCount setter, num is the number of lines, rounded up, needed for the items at _maxRow per line. _maxFirstLine is that minus _maxCacheLine, clamped at zero. In the scroll handler, num is the Y at which the next line starts, (_currentFirstLine + 1) * _itemHeight, and num2 is where the current first line starts. Crossing those thresholds triggers CalcFirstLine and SetItems. The existing comments already describe these meanings, so the names are the only thing lagging behind.

In SetItems, num is the data index of the item being placed, num2 counts columns within the current line, and vector is the anchored position. Position starts at a negative Y for the first line, steps by _itemWidth across a line, and on wrap resets X and moves down by _itemHeight. In SetScroll, gameObject is the instantiated prefab, num is the pool size maxRow * maxCacheLine, and num2 is again the line count used for the content height. I'll use lineCount, nextLineY, firstLineY, itemIndex, column, position, item, go and cacheCount. These match the wording in the existing comments and in the AppHelper.Quit messages, which already say "go" and "item", so the error text and the code will finally agree.

I'm deliberately not pulling the duplicated line-count expression into a helper, even though the ItemCount setter and SetScroll compute it identically. A helper would be a structural change. It is also worth keeping SetScroll's copy tied to its maxRow parameter rather than to _maxRow, even though SetView has set _maxRow by then. Keeping this purely a rename means every expression, comparison and loop bound stays byte-for-byte the same apart from identifiers, and that is easy to review.

I need to watch for collisions. The local called gameObject currently shadows the MonoBehaviour's gameObject property inside SetScroll. Renaming it to go removes that shadowing, so I should check that nothing later in the method meant the local when writing gameObject. In SetItems, item.gameObject.SetActive is a member access on the item, so it is unaffected. The name item is used in both SetItems and SetScroll, but each is scoped to its own method or loop body, so there is no conflict. The loop variables i and j stay as they are, because i carries over into the trailing loop that hides unused caches.

No other file needs to change. Only private locals are renamed, and the public surface stays the same: SetScroll's signature, ItemCount, and OnSetItem with its delegate type. Callers and the UISmartScrollItem subclasses shouldn't notice.

Since behaviour must be identical, a test should pin down what the names describe. With 29 items at 3 per row and 3 cached lines, _maxFirstLine should be 7. SetScroll should create maxRow * maxCacheLine cached items and size the content to itemWidth * maxRow by itemHeight * lineCount. SetItems should give items positions that wrap after _maxRow columns with Y stepping down by _itemHeight, and should hide caches beyond _itemCount. Scrolling past nextLineY or back above firstLineY should change the first line. Running that test before and after the rename should give the same results.